The herd-structure report lists — the per-type breeder list (for example gilts, type 1101) and the per-type pig-group list (for example fattening pigs, type 3103) — have no automated coverage. A regression in how they pick rows, resolve pen names or compute ages and head counts would go unnoticed. I want a test that seeds a small farm, opens both lists, and checks that each shows the expected single row with the right values.

The fixture already gives me a department in `_dept` and a farm with pens such as `_farm.FatSty` and `_farm.SowSty`. Neighbouring tests drive forms through `Steps`, `Script`, `On<T>`, `Paging`, `Loaded` and `Row`, so I use the same pattern. I seed data with plain SQL through `DataOperation.ExecuteSql`. That means inserting a PigGroup 'G1' created 20 days ago and housed in the fattening pen, and a female Breeder 'S1' born 100 days ago in the sow pen, online and not out. Dates are relative to `DateTime.Today`, so the "100 days" check stays stable no matter when the test runs.

I open `fmReportPigTypeB(1101)` and wait until its paging table has exactly one loaded row. Then I assert the ear number, the pen name "母猪舍" and "100" for days. Next I open `fmReportPigTypeP(3103)` and expect 'G1' with a head count of "5". The count does not come from my insert, so the 5 head probably comes from stock the farm fixture already places in the fattening pen; I should confirm that before relying on it. Each script closes its form so `ShowDialog` returns. Finally I assert `_error` is null to catch exceptions raised inside the dialogs. Only this test file changes.